The Air108 keyboard link sends only per-key colours. Strip or zone lighting that the board hands over never shows on the device's spare LEDs. Those zones should appear on the extra LEDs of each outgoing frame and animate over time, so the whole board lights up together.

Today the Air108 link copies the caller's rgb into a fresh 378-byte buffer `ct` and trims to that length. For valkyrie-tagged targets it then paints the lock keys white, and the frame goes out. Nothing in that path knows about strip zones, so the LEDs past the key map stay as whatever the caller left there. I want a public, nullable `Strips` renderer on the link that the board code can set. It gets applied to `ct` right after the copy, with a time in seconds from `Environment.TickCount64` so effects can animate.

I apply it to the copy, never to the caller's array. It runs before the lock-LED overlay, so the white lock keys still win. When `Strips` is null, the frame stays as it was. The other device helpers gain model-filtered `Find()` methods, which the strip wiring probably needs elsewhere. A test should check that zones land in the spare bytes and that lock keys still override them.